In a replay, the driving camera does not follow the replayed vehicle. The camera behaviour that should attach it to its pivot has no effect, so the view stays put while the car drives away. The driving camera should ride along with the replayed vehicle, keeping its offset.

AddBehaviourStates builds the logic camera's FSM: an idle start state, then one state per behaviour, each entered by the event of that behaviour's name. Each state gets an action chosen by a switch on the behaviour type. VR gets VRCameraBehaviourAction and SMOOTH_FOLLOW gets SmoothFollowBehaviour, but PARENT has no case. Its state is therefore entered with no actions. The doc comment treats parent like block, keeping the camera wherever its pivot last put it, so nothing attaches the camera to the moving vehicle. The fix is a PARENT case with an action that, on enter, asks the owner's ILogicCamera to ChangePivot to the data's Pivot and PivotType. Once parented, the camera follows whatever carries the pivot, with no per-frame work. That fits better than reusing smooth follow, which probably lags behind the vehicle. I also need to update the doc comment.

A replay test should pin this down. It starts the replay, lets the vehicle move more than 5 units, and checks that the camera keeps its initial offset from the vehicle, comparing the positions as they print. I'll also log the driving camera's position from the replay station. That lookup needs to be optional, for setups with no camera service.